The Sydavan client compares native library return codes against bare numbers such as -99 and 1, scattered through several files. This makes the code hard to read and easy to get out of sync. The codes should come from their shared definitions instead, with no change in behaviour.

In this file, the local-stats path seeds `results` with a literal -99. That value stays the result if `Sosslib.GetLocalDTSTats` throws. The log-format setter treats any return from `Sosslib.SetLogstr` other than a literal 1 as an invalid format string. Both numbers already have names elsewhere: `StateServerKey.UNUSED_SOSSLIB_ERRCODE` is -99 and `StateServerException.SC_RETURN_TRUE` means success. The sibling files are moving the same way, swapping -109 for `StatusCodes.OBJ_NOT_FOUND` and the cache modulus 5 for `APP_ID_REGISTRATION_CACHE_SIZE`. I'll use the existing constants rather than define new local ones, so each code has one source.

`UNUSED_SOSSLIB_ERRCODE` is declared private, so it probably needs wider access before this file can reach it. I also need to confirm that `SC_RETURN_TRUE` is an int equal to 1, or the comparison would change meaning. Behaviour should not change: a test should check that a throwing `GetLocalDTSTats` still yields -99 and that a non-1 `SetLogstr` return still throws `ArgumentException`.